Debug log calls in the Nt304 equipment code, such as in the log-on response analyzer, are tagged with a fixed system identifier from the logging framework's own list. Each equipment type therefore needs its own entry in that central list just to log, and shared equipment code that belongs to no single system has no natural tag. The Nt304 code should instead tag its log output with the name the Nt304 component itself defines, so log ownership sits with the component. Message texts and log levels should stay as they are.

Right now every trace in this analyzer, from Analyze and from the static helpers SetMulticast, SetManualUnicast, SetAutoUnicast and SetJpeg, calls APLog.Print with APLog.SystemId.Nt304 at DEBUG level, followed by the class and method name. The same pattern runs through the other Nt304 classes, for example CameraAuxComponent and CameraAutoPanComponent. It ties the equipment logic to an enum owned by the logging library. The new shared senders in Lorvolin.Bus.Asx.Logic.Equipments, the capability and Get_Info ones, already pass a plain string, "Equipments", as the first argument. That suggests the logger takes a name here rather than only the enum, though I still need to confirm that this overload exists and is the one chosen.

I could pass a literal "Nt304" at each call site, but that scatters the same string over dozens of lines and invites typos. I would rather use the name that Nt304Component exposes as COMPO_NAME. It is already reachable from every class in the namespace, including static methods like SetJpeg, because it is a member of the type and needs no instance. It also keeps a single source for the tag. I only switch the identifier argument. The level, message text and surrounding logic stay exactly as they are, so the output reads the same apart from its tag.

One thing to watch is what value that constant holds. If log filtering or file routing keys on the old system name, a different spelling would quietly move Nt304 output somewhere else. That needs a look at the log configuration. The change also has to reach every Nt304 file that logs, not just this analyzer and the two camera components, or the code ends up with mixed tagging. After that I should check whether APLog.SystemId.Nt304 is still used anywhere before anyone considers removing it. Other equipment families probably need the same treatment later, but that is separate work.

A test should pin down that calling Analyze, and each of the Set helpers reached through it, produces DEBUG entries tagged with the Nt304 component name and carrying the unchanged method text, for example "LogOnCgiRetAnalyzer.Analyze()". It should also confirm that the LogOnInfo results (NG by default, and the values set for the multicast, manual and auto unicast, and JPEG paths) do not change, since only logging is touched.